The boss's call to release all caught characters passes a boolean whose name, "ignore original", says nothing about what the three callers mean by it. Those callers are a reset path, the start of a new catch, and the final release. The parameter should instead say whether this is the last release. That makes the call sites readable and keeps them consistent with how the release method now describes its argument.

Monster_1021 calls ReleaseAllCatchCharacter from three places, all with a named argument. The reset branch that also restores ruleNoSkillCountParameter and calls SetShowRender, SetHitMode and Idle passes ignoreOriginal: false. CatchChara passes false before it tries a fresh catch. ReleaseCatch passes true right after DeleteCatchPos. The method's parameter is probably being renamed to isLast, and because these calls use named arguments they would stop compiling unless each name is updated. Only ReleaseCatch, the genuine end of the catch, sets the flag to true, which fits the new name better than the old one did.

I keep every boolean value exactly as it is. Only the argument name changes, so each caller should see the same behaviour, as long as the renamed parameter still means what the old one meant at each value. That needs a check against the method's body. I should also look for other callers or overrides that still use the old name. A test should confirm that ReleaseCatch still fully releases everything and that CatchChara still clears earlier catches before it grabs again.